In the package-click handler, the dictionary that records the click is named systemConfigEvent, but it actually holds the "点击套餐" action and the request id. The misleading name makes the handler harder to read. Rename it so it describes what it holds, and change nothing else.

On each click the handler generates a fresh rid with Guid.NewGuid and builds a dictionary holding the action "点击套餐" and that rid. It then parses the decrypted config and reads the "link" object. The dictionary has nothing to do with system configuration, yet it is called systemConfigEvent. That misleads anyone reading the handler, especially since the config is parsed just below it. I'll rename it to clickEvent, which says that it records the package click. I'll leave the linkObj variable as it is, because it already matches the name I'm using for the same "link" lookup in the other UI classes.

This is purely a local rename. Every later use of the variable in the handler must change with it, and I need to check the rest of the method to be sure none is missed, since a leftover reference won't compile. The keys, the values and how the dictionary is used afterward all stay the same. No test can tell the difference in behaviour, so a clean build is the real check.